A fresh copy of the program has no repository folder for external documents. Today the tests create the "Documentos" folder themselves, which hides the fact that the program expects it to exist already. The program should make the repository itself at first use, so a new installation works without manual setup.

The root path getter in the documents code combines the base directory with the "DocumentosExternosRootPath" setting. For a local server ("localhost" or this machine's name) it uses that path as it is and never checks that the folder exists. Other servers get a UNC share path. The desktop helper DocumentFolders and the DocumentsTests constructor each create "Documentos" under the base directory, so the tests pass while a real fresh copy would not. I'm making the getter call Directory.CreateDirectory on the local branch, since it is idempotent. I leave the UNC branch alone, because a remote share is not ours to create.

With the program making the folder, the tests should stop making it, so the explicit creation comes out of both the helper and the constructor. I'm also updating the helper's summary to say the program makes the repository at first use. In the same area, IndexDocument should refuse BuildPath's ":" failure value rather than file under it. A test should pin that a minute with no meeting returns false and leaves nothing stored.